The Excel export code and the data import wizards are full of casts that do nothing. Results are wrapped in (object), (int), (ushort) or (uint), and table and column objects are cast to IDbObject just to read properties such as ObjectState, ConnectionSupport or Owner. These casts make long lines harder to read and suggest type conversions that are not happening. I want them gone so the code says what it means. Behaviour must stay exactly the same: the same cells, shared-string entries, format indices and import decisions as today.

In the binary Excel writer, bool, string and fallback values are written as shared-string cells. Each call wraps the result of _document.Workbook.AddStringToSst in (object) before passing it to the XlsCell constructor. If that first parameter is object, the value is boxed implicitly anyway, so the wrapper adds nothing. The column-format setup casts ExcelBinaryHelpers.GetCellTypeCode to int before adding it to a List<int>. The format-index helper casts ExcelFormats.GetFormatIndex to ushort on return. The Excel2007 writer puts a (uint) between (UInt32Value) and the same helpers. The wizards cast IDbTable and IDbColumn to IDbObject, and the import to AsyncOperation before calling Cancel.

Each removal is only harmless if the expression already has the type the cast names, or converts to it implicitly. The compiler catches most mistakes. If GetFormatIndex returned something wider than the helper's return type, or the interface members were explicit implementations, the build would fail instead of quietly changing behaviour. So I only drop casts where the code still compiles with them removed. I leave everything else alone rather than changing signatures to make casts disappear.

The one quiet risk is overload resolution. If XlsCell has more than one constructor, taking away (object) could send the call to a different overload, so I need to check the constructor list. The same goes for DbObject.Equals once the IDbObject casts are gone: it must still bind to the same method and not to object.Equals. On the UInt32Value lines, I also have to check that the explicit conversion from whatever GetCellTypeCode and GetDataFormatIndex return still compiles and gives the same uint. The designer-generated BeginInit and EndInit calls on barAndDockingController and BestFitMaxColumnsCount may be regenerated by the designer, which is acceptable.

A test should export a data set with bool, char, string, empty-string, DateTime and other values to both the binary and the 2007 formats. It should then check that shared-string indices, cell types (SST and Blank), ColumnFormats and NumberFormatId values are unchanged. Comparing output files from before and after the cleanup is the strongest check. For import, it should confirm that Pending and Create tables are still detected, the key column is still hidden for new tables, and cancelling still stops the operation.